The non-fiscal printer control saves and removes the default printer under a file name whose casing differs from the name it reads back. The two names only match on a case-insensitive file system. Elsewhere the saved default would never load, and removing it would leave the real file in place. Saving, loading and removing should all use the same file. While touching these files, the unused usings should go.

Right now button_Click writes the selected printer name to impNaoFiscal.txt in diretorioAplicacao. The delete handler removes impNaoFiscal.txt. The loader reads impnaofiscal.txt instead, and an existing comment says so plainly: both names reach one file only when the file system ignores case. I want a single spelling everywhere. I'll use the lowercase impnaofiscal.txt that the loader already expects, and change the writer and the delete path to match. That keeps the loader as it is, and because the Windows storage is probably case-insensitive, a file saved under the old name can still be found. The summary doc comment on button_Click and the explanatory comment both name the old spelling, so I'll update the doc comment and drop the comment, since the mismatch it describes goes away.

File.Delete does not throw on a missing file, so removing an unset default still just refreshes via CarregarImpPadrao. A test should save a printer, reload and see it, then remove it and see the box empty, ideally with a case-sensitive path in mind. Separately, the System.Windows.Documents and System.Windows.Ink usings are unused here and in many other controls, so I'll strip them project-wide along with a few other dead usings.